Saved workspaces are meant to be a Pro feature, but on the free plan they still open fully, both when the app starts with a workspace name and from the 워크스페이스 menu. On the free plan, the Pro window should appear instead, and the saved tabs should stay closed.

Today `WorkspaceOpensItsSavedTabs` sets `Program.StartWorkspace` to "오전", shows the form, and pumps for up to 15000 ms until a tab named "문서" appears, then checks that its agent is "web". Once `OpenWorkspace` checks the plan first, a free-plan start puts a modal Pro window on screen. When that window is dismissed, `OpenWorkspace` returns early, restoring the normal layout only if no tabs are open. The old test would then wait on a modal that nobody closes and never see "문서". So the test has to close that window itself and assert the new outcome instead.

Rather than write another dialog watcher, I reuse `MenuTests.WhenUp`, which the menu test also needs for the same purpose, so it becomes internal. The watcher matches `d is ProDialog`, sets a flag, and closes the dialog. I pump until that flag is set, with the same 15000 ms limit. Then I assert that the gate appeared and that no "문서" tab opened. I avoid asserting the exact tab set, because the fallback layout restore may add other tabs. I also rename the test so it states the gated behaviour.